Test scripts that need an asset bundle, such as an avatar bundle or a scene bundle, have to build it themselves inside the test. Each test carries its own large avatar-construction helper, and scripts cannot just ask the host for a bundle the way the real editor's build step would make one. The host should produce both kinds of bundle at a given path on request from a script, for example "bundle avatar <path>". Separately, the lip-sync microphone input should start switched off, as in the real program, until the configuration turns it on.

The startup scene builder in `Scenes` adds an `OVRLipSyncMicInput` to the LipSync object and leaves it enabled. So the microphone component is live from the moment the scene exists. The program's behaviour should be that the microphone stays off until the loaded configuration enables it. An enabled component also makes tests that check microphone settings depend on the order things happen. I will disable it when I add it and leave a short comment. After that, whatever applies the configuration is the only thing that can turn it on. I still need to check that the configuration path really sets `enabled` and does not assume the component starts on.

The bundle side comes from `DesktopBundleTests`. It has a private `RegisterBundleAvatar` that builds a humanoid rig by hand. The rig has hips, spine, chest, neck, head, eyes, shoulders through hands with `IKTwist` on each lower arm, and legs down to toes. It also builds an Animator avatar from a `HumanDescription`, a Face `SkinnedMeshRenderer` with A, Joy and Angry shapes, `ExpressionInfo`, `LipSyncInfo` and `EyeTrack`. It then registers the whole thing with `AssetBundle.Register`. In the real product that object is made by the editor's build step, not by the program under test. So it belongs with the host, next to the other scene builders. Putting it there lets any script request it by path instead of each test class copying it.

I will move it into `Scenes` as `BundleAvatar(path)` and keep the same shape and numbers: Joy 0, 80, -5; A 100; only index 10 of the lip-sync names set; twist crossfade 1 and amount 0.4. Existing assertions about expressions and twist should then still hold. I can use the local `Obj` and `Add<T>` helpers instead of raw `new GameObject` plus `SetParent`. The holder has to stay inactive, which I expect `Obj("Bundle", null, false)` to do. That way the prefab's components do not wake up and act as a live avatar before the program instantiates it. It also needs `DontDestroyOnLoad` so the bundle survives the scene loads that follow. The test's version combined `folder` with a file name. Here the caller supplies the full path, which keeps the host free of test folders.

For scenes I will add `BundleScene(path)`. It registers a scene called Room, whose only content is an object named Room, with `Engine.RegisterScene`, and then registers the bundle with no assets and that scene name. One thing still needs a look: calling it twice in one run registers Room twice, and I am not sure `Engine.RegisterScene` handles a duplicate. Likewise, each `BundleAvatar` call leaves another persistent holder behind. That is fine if `Engine.Reset` clears these between tests, but I should confirm it does.

`Program` needs a matching script command. "bundle avatar <path>" calls `BundleAvatar`, and any other second word calls `BundleScene`. It assumes three words are present, as the other commands do. With the builder gone from the tests, `DesktopBundleTests` no longer needs `System.Collections.Generic`. `TrackBundleAvatar` should now describe the bundle as coming from the host's build step. Other test files may be losing their own helpers in the same sweep, and I should check each remaining caller still compiles.

Tests should pin several things. After startup the LipSync object's `OVRLipSyncMicInput` is disabled, and it is enabled only once a configuration asks for the microphone. A bundle requested through the script command loads into a tracked avatar with the Joy weights, the A lip-sync mapping and the twist settings intact. A scene bundle loads and yields exactly one Room object.